Tests and jobs for merchants, defenders, escorts, camps, crafting and building clear items from the player's backpack by calling a helper on the longship job. That is an odd dependency that hides where a shared test utility lives. Emptying the backpack should be a general game-world operation that any job or test can reach without going through longship code.

Today every job and test that has to reset the backpack calls LongshipJob.TakeAll with an item name such as "Coins", "Stone" or "Wood". Examples are the merchant test's setup and finally block, MerchantsJob.Clean and the crafting and defender loops. The helper has nothing to do with ships. It belongs alongside GameWorld.Give and GameWorld.Count, which are the real inventory primitives. Because of this, the merchant tests and the other jobs are coupled to the longship code for no reason.

I plan to move the helper onto GameWorld next to Give and Count, and to change every caller to GameWorld.TakeAll. That includes LongshipTests and the remaining callers in other files. Its behaviour should stay the same: it removes every stack of the named item. The tests already pin this down through their Count assertions after a fresh TakeAll, for example Coins staying at 1599 when the purchase fails. Separately, I am making MerchantsJob.Press public, probably so that tests can drive StoreGui directly.